The statechart editor, like the other game editors, no longer builds. Its base editor class now binds itself from its own Context and treats binding, insert checks and inserts as protected hooks, not public entry points taking the context as an argument. The statechart editor still overrides the old public signatures. It needs to follow the new contract so it keeps binding to game documents and accepting dropped behaviors.

Today the statechart editor overrides a public Bind(DomEditorContext), and the public CanInsert and Insert. Bind casts the context to GameDocument and ignores anything else. Before calling base.Bind(context) it does some cleanup, then stores m_gameDocument, subscribes Selection_SelectionChanged and calls Load. The base class now takes a parameterless protected Bind, and CanInsert and Insert are protected too, so these overrides no longer match anything. The other game editors are being moved to the same shape. I'll keep the body as it is and read the context from the base Context property into a local at the top of Bind. That way the GameDocument check and the rest of the logic stay the same, and the only base call becomes base.Bind(). Rewriting the body to use Context everywhere would also work, but the local keeps the change small and matches the sibling editors.

One thing to check: Context has to be set by the time Bind runs. The base probably assigns it before calling the hook, but I should confirm that. The ordering comment also still has to hold: base.Bind runs before m_gameDocument is replaced and before Load. CanInsert and Insert only change visibility. Insert still relies on CanInsert having established that m_lastHit is non-null. A test should bind a GameDocument and check that Load runs and that selection events are hooked. It should also bind a context that is not a GameDocument and check that the current binding stays untouched.